On the Silverlight client, a NFC-e payment entity carries an idBandeiraNFCe value, but there is no way to reach the card brand it refers to. Views and code have to look the brand up by hand, and the brand's own list of payments never links back. The payment should expose its card brand as a navigable, two-way association, as other entities already do for their foreign keys.

The payment class in DraleRio.Models (the one whose entity collection ends with a filter matching idNFE) already has a nullable idBandeiraNFCe key, but no navigation property to match it. So anything that needs the brand must look up BandeiraNFCe by id itself, and adding a payment to the brand side does not keep the key in sync. Other generated entities handle this with an EntityRef plus a filter method and an AssociationAttribute marked IsForeignKey. FormaPagamento gets the same kind of link to BandeiraNFCe in this change, so I follow that pattern and do not write a one-off lookup helper. The association is named "BandeiraNFCe_PagamentosNFCe" and is keyed on idBandeiraNFCe at both ends.

The setter has to keep both sides consistent. It removes the payment from the previous brand's PagamentosNFCe, copies value.idBandeiraNFCe into the key, and adds the payment to the new brand's collection. Because the key is int?, clearing the brand should set it to default(int?), which is null, and not 0. That means BandeiraNFCe must expose a PagamentosNFCe collection, which the brand entity probably has to gain as well, and the server metadata needs to declare the association. A test should check that assigning a brand sets idBandeiraNFCe and puts the payment in the brand's collection, that reassigning moves it, and that assigning null clears the key to null.